The second value returned by `RuleOf` goes by different names at different call sites: `entries`, `rule`, and others. The rule string is also called `ruleId` or `name`. That makes the AzuAutoStore integration and the cleanup code harder to read. The names should match what each value is, and behavior should stay exactly the same.

In this AzuAutoStore method, the tuple from `plugin.RuleOf(chest)` is unpacked into `rule` and `entries`. `entries` is really a `ContainerFilter` that later goes to `ContainerFilter.Narrow`. In the branch where the plugin is gone, the code copies `ChestRuleStore.Payload(chest)` into a temporary `raw` and then into `rule`, which adds nothing. I'll rename `entries` to `filter` and assign the payload straight to `rule`. When the plugin is null, `filter` is still null and `rule` still comes from the store, so behavior doesn't change.

I'm keeping `rule` here rather than switching to `payload`, because later lines in this method pass `rule` to `InstanceFacetsFor` and `Evaluate`. The sibling files get the same treatment: the string becomes `payload` and the filter becomes `filter`. A few other confusing locals and a comment there get tidied too. No new test is needed. Existing store and cleanup tests should pass unchanged, and a build would confirm that no reference was missed.